On SK51-family chips, the setting area is written block by block through a temporary buffer. A write that starts partway into a block fails today: the host counts buffer offsets from the start of the block, but the device's pointer starts at the requested address. Such writes should succeed, the data should land at its address, and the bytes before it in the block should stay erased.

The block-write loop computes nBlockIndex from FlashOpWriteStartAddr divided by FlashPageSize. It then starts nNextWriteIndexInBuffer at 0 and compares it, after each chunk, with the device's echoed CurResponse.BlockWriteAddr. CmdFwuSetWriteAddress has already placed the device's write pointer at the start address's offset inside the block. So for any start that is not block-aligned, the echo runs ahead of the host's count, the check fails, and the write returns false. The fix that fits is to start the counter at FlashOpWriteStartAddr modulo FlashPageSize. I keep the echo check, which guards against lost or repeated chunks. Resetting the device pointer to zero would instead move the data to the wrong place. The comment at the check should describe the offset reached, not the bytes sent. Aligned starts keep an offset of 0, so they behave as before.

For the test, I enable the stub's SK51 mode with HIDSTUB_SK51 and clear it in Dispose. I write 12 bytes at an offset of 44 into the first setting block and read the whole page back. The test asserts that the data sits at offset 44 and that the first 44 bytes are still 0xFF.